The Sdtapupd116 external-object wrapper always creates its apupd116 procedure with no context. When the wrapper runs inside a caller that has one, the procedure starts out on its own instead of sharing that caller's context. The wrapper should pass along the caller's context when one exists. Standalone use without a context must keep working as it does today.

Today execute, executeUdp and executeSubmit each create apupd116_externalReference lazily with the parameterless apupd116 constructor. That ignores the `context` the wrapper may already hold, so the procedure probably builds its own fresh context instead of joining the caller's. This is the likely cause of the work not being shared with the calling program. I intend to use the `apupd116(context)` overload when `context` is non-null and fall back to the parameterless constructor when it is null. A null `context` is a real case: the object can be created outside any running program, and passing null into the context constructor would probably break or behave badly. Always passing `context` is therefore not an option.

The null check stays inside the existing lazy-creation branch. That means the context is captured once, at first use, and the cached reference is reused after that. All three entry points must get the same change, or the behaviour would depend on which one runs first. The same pattern applies to the sibling wrappers for apupd117, apupd119, apupd120 and the rest, so those need the same edit. A test should check two things. With a non-null context, the created procedure shares that context. With a null context, each method still runs and returns its error code and description.